The Torrozo park in/out record handler still points at the old CA.Center namespaces for its packet types, its DateUtil alias and its logger. Those libraries are being renamed to ALROREN, so this handler must follow, or it will fail to build against the renamed assemblies.

TorrozoParkInOutRecordHandler imports CA.Center.Comm.Packets and aliases DateUtil to CA.Center.Comm.DateUtil. In the loop that builds the record list, when no in-photo is found for a record it logs a warning with the fully qualified CA.Center.Comm.Logger.GetRoot(). The rest of the solution is moving CA.* to ALROREN.*, so these references will no longer resolve. The fix is a plain rename: the using directive, the DateUtil alias target and the qualified logger call all switch to ALROREN.Center.Comm. The behaviour stays the same: the same warning text, and a record without a photo is still skipped.

I am keeping the full qualification on the logger, not importing ALROREN.Center.Comm. The file already imports tordenia.os.Util, and I believe it also has a Logger type, which would make a bare Logger name ambiguous. The handlers beside this one are being renamed the same way. The real check is that the service project compiles, so it is also worth searching for any CA. references still left anywhere.